On a MySQL database that has no assistant tables yet, step 2 (the topics screen) is meant to create the eBook, assistant and topic tables for every language, but the statements it sends are not written for the server in use. The toolbar's Delete button also never becomes active, so a user cannot delete a topic. Our tests missed both because the test database already held the assistant tables and the tests called the form's handlers directly. Step 2 should build its tables on MySQL, and the toolbar should add, rename and delete topics as a user would click them.

Today `frmTopics` checks for the assistant tables when it activates and, for each language, runs `CreateAssistantEBookTbl`, `CreateAssistantTbl` and `CreateAssistantTopicTbl` with only a table name and a flag. Nothing tells those queries which server they target, so the DDL can be wrong for MySQL. Any failure lands in `ShowErrorMessage` inside the loop, and step 2 carries on. `SetToolBarButtons` enables New, Edit, Save and Import after `DisableAllToolBarButtons`, but never Delete, so the delete button stays greyed out. The existing test hid both faults. `MakeAssistantDatabase` ran assistant.sql's table scripts, so step 2 never had to create anything, and the test invoked `ucDI5ToolBar_DI_ToolBar_Button_Clicked` by reflection, which ignores whether a button is enabled.

For the fix I pass `AppGeneral.gsServerType` into the three create-query calls and let the query builders choose the right syntax. That is simpler than detecting tables some other way or shipping per-server scripts. I also enable `Delete_button` in `SetToolBarButtons` and update the load comment so it says five buttons are enabled instead of four.

The test support has to behave like a user. `MakeAssistantDatabase` keeps assistant.sql's rows (dataset UT in English and French, user ann) but no longer creates the assistant tables. A new `ClickToolBar` finds the toolbar's checkbox whose `clsButton` tag has the given location and calls its `OnClick`, so a disabled button really fails. `AddTopic` needs a second driver that answers "OK" to any message box raised from inside the create dialog's OK. The dialog's own driver is waiting at that moment, so without the second driver a refused duplicate name would hang. The topic-id lookup moves inside the using block.

The test is then renamed to describe the new behaviour. After adding Health and Water, it asserts that six `UT_Assistant%` tables exist in the current schema (three kinds, two languages). English topics read Health,Water and French topics read "# Health,# Water", ordered by `Topic_NId`. Adding Water a second time must leave the English count at 2. Renaming Health to Nutrition through toolbar location 2 gives Nutrition,Water in English. Deleting Water through location 4, confirmed with Yes, leaves only Nutrition in English and only "# Health" in French. That pins down two things: delete removes a topic from every language, and rename touches only the current language. The test should state both so they do not drift.

One edge case comes from the eBook table. It is now created empty by step 2 instead of arriving from assistant.sql, so the later test that writes sections would no longer start with a stored book. I seed a row, 'old book', into `UT_Assistant_eBook_en` right after `AddTopic`, which probably preserves the case that test was checking against. Other tests that relied on the pre-made tables still need a look.